The fuel-discount amount read from the v_mt_remise_carbu parameter row cannot hold a decimal value. If an administrator stores something like "8.33", the amount is not taken and the load stops with the field still at its previous value. This happens even though the built-in default is itself 8.33. The stored amount should be read as a decimal, whether it is written with a point or a comma, so configured discounts can include cents.

Today `vente_montant_remise_carbu` is declared as a decimal with a default of 8.33M. In the parameter loop, though, the `st_vente_montant_remise_carbu` branch converts `pd_valeur` with `Convert.ToInt32`. A whole value like "8" works and gives 8M. A value with a fractional part throws, and according to the existing comment that ends the load with the field unchanged. So the only way to get cents is to delete the row and fall back on the default, which is clearly not what the field's type intends. An empty value sets the amount to 0, and I'm keeping that. I'll switch to `Convert.ToDecimal`. I won't parse with the current thread culture, because on a French server "8.33" could be misread or rejected, and the stored format is probably uncertain. Instead I'll replace a comma with a point and parse with `CultureInfo.InvariantCulture`. That accepts both "8.33" and "8,33".

One edge case: a value that uses a comma as a thousands separator would become a second point and fail. That seems unlikely for a discount amount. Non-numeric text still throws, and I'm leaving that behaviour as it is. The XML summary on the field and the inline comment both say "whole number", so they need rewording too.

A test should check these inputs and results:
- "8.33" gives 8.33M
- "8,33" gives 8.33M
- "8" gives 8M
- an empty value gives 0
- a missing row leaves the 8.33M default in place